Folding panels always unfold at their fixed foldSpeed, so a caller can't make a panel open over a chosen number of seconds. Panels also have nowhere to record how far their contents are shifted while folded or unfolded. Both are needed for timed unfold animations and consistent content layout.

The class today unfolds a panel by recording the right edge, moving status to Unfolding and calling OnUnfold. The speed comes from foldSpeed, in pixels a second, with a default of 1500. To time an unfold I can add a Unfold(float duration) overload. It works out foldSpeed from the distance between unfoldedWidth and foldedWidth, then calls the existing Unfold with the stored direction. That is better than adding a second speed field or changing the animation step, because the step only reads foldSpeed and stays as it is. The overload must guard the edge cases. A duration of zero or less, or an unfoldedWidth no greater than foldedWidth, would give a zero, negative or infinite speed. In those cases I leave foldSpeed alone. One side effect is that the computed speed stays on the panel and is used by later folds as well.

I also need a per-instance innerTrans Vector2 that the panels set as they lay out folded or unfolded. It is NonSerialized, like status, because it is runtime state and not inspector data. The panels that write it still need checking. Tests should pin down the following. The unfolded-minus-folded width divided by the duration gives the derived speed. A non-positive duration keeps the old speed. The direction passed on is the stored one.